The four small dialogs under the backup menu (manual backup, automatic backup, restore, web backup) each build the same fixed dialog by hand: title, fixed 420-wide size, no maximize or minimize, centred on the parent, captions on the right with their boxes, buttons, and the form font. The code is copied four times and already drifts, such as caption positions. The "..." folder picker sits on BackupForm, and restore has its own file picker. The dialogs should share one construction so they look and behave alike, with the same fields, saved values and buttons as today.

WebBackupForm derives from LocalForm and does all its own setup in the constructor. It sets Text, a ClientSize of 420 by 440, FixedDialog, turns off MaximizeBox and MinimizeBox, and uses CenterParent. Then, for each of the thirteen controls in boxes, it adds a Label at x 300 (y 15 + 30·i, 110 by 20) when the caption is not empty, and places the box at x 20, y 12 + 30·i, 270 by 22. It fills the box from the values read from tblDisplay and adds it to Controls. After the loop it makes a save button and a "send now" button at y 400, wires their Click handlers, adds them, and calls ControlTools.SetFormFont. AutoBackupForm, BackupForm and RestoreForm repeat the same dialog setup with different heights and hand-placed labels at x 315.

I'm pulling that into a shared base, BackupDialogForm : LocalForm. Its constructor takes the title and the height and does the fixed-dialog boilerplate and the font call. It also gets three helpers. Row puts a caption and a box on one line and returns the box typed. PathRow gives a text box with a "..." picker, for a folder or a file. AddButton takes a name, text, position and handler. The folder picker on BackupForm, FolderButton, moves into the base, and RestoreForm's inline OpenFileDialog becomes the file case of PathRow. For this form the loop body becomes a single Row call with the same y of 12 + 30·i, and the two buttons become AddButton calls. They keep the names saveButton and sendButton and the x positions of 210 and 100 at y 400. The send handler, which picks the FTP or mail WebBackupLoadingForm from typeComboBox.SelectedIndex, stays the same and is only passed in as the handler. The combo's two items move into a collection initializer on the field. That way they exist before the loop sets SelectedIndex from the stored value, as they did before.

I could have kept explicit coordinates per form and shared only the constructor. But the caption-and-box placement is the part that has drifted (300 here, 315 elsewhere), so it belongs in one place. A generic Row returning T also lets AutoBackupForm build its controls inline and keep them in readonly fields. The trade-off is that WebBackupForm's captions and boxes will probably no longer sit at exactly 300 and 20 with the old widths; they will follow the base's layout. That is intended, but the 440-high dialog needs a check that thirteen rows still fit above the buttons.

Edge cases. Row has to skip the label when the caption is empty, because autoCheckBox has no caption. The font is now applied in the base constructor, before any child exists, where before it came after everything was added. WinForms children normally inherit the form's font unless they set their own. Still, I need to look at what ControlTools.SetFormFont actually does; if it walks existing controls or sets more than Font, Row and AddButton may need to apply it themselves. WebBackupForm never set an AcceptButton, and I leave that as it is.

Other work: the System.Drawing, ValdaLor.Classes and ValdaLor.Forms usings go from the four forms, because the base now holds those references. Any other caller of BackupForm.FolderButton needs a look, since that method moves.

A test should open WebBackupForm and check these things. It has thirteen inputs, with captions for all but the auto checkbox. The combo holds the two send methods and shows the stored index. saveButton and sendButton exist by name with their handlers. Each value from row 21 lands in the right control. Saving still writes the same fields back. The same checks, on button names and loaded values, apply to the other three dialogs.